When the orc NPC is already showing a small talk bubble, any new meaningless-talk line sent to it is dropped, and the old text stays up. The raid's talk expects each new line to replace the one showing. The orc's bubble should switch to the newest requested line right away.

Right now MeaninglessCall returns early whenever isNowFrameTalking is true. FrameTalking sets that flag at its start, turns on talkFrameSprite, picks the text by current language and then by talk_num, and clears the flag at its end. So for the whole time a bubble is up, every later call is ignored. That is the cause: the guard is doing exactly what it was written to do, and it conflicts with the raid's need to push fresh lines. I could delete the guard in MeaninglessCall, but I'd rather stop setting the flag at the start of FrameTalking. The check and the reset at the end stay, and a comment at the guard explains why it never trips. OrcAction has the same pattern and needs the same treatment so both orcs behave alike.

One edge case needs a look. A second coroutine may now run over the first, so an earlier one's ending could hide the bubble while a newer line is still meant to show. That depends on what MeaninglessCall does between the guard and starting the coroutine, for example whether it stops the previous one, and I still need to check it. A test should call MeaninglessCall twice in quick succession and confirm the second line's text is what ends up displayed.